The payload we send to the collection-agent gateway for the fixed-quota (核定征收) flow carries too little. It cannot hold the declaration and tax periods, the supervising tax office code, the taxpayer and business type, or the levy item. It also cannot say which local-collection request and version to dispatch to. So the fixed-quota household query and the taxpayer/business-type save cannot be sent. One payload should carry all of it.

Right now AgentHdzsSend holds only the fields it already has, ending in a plain get/set property. The gateway's query type AgentHdzsInfoGet takes this object as JSON text in jdxx, and that query needs the periods. Those periods must serialize as ssrqq, ssrqz, skssqq and skssqz. I give the C# properties a _jdxx_ prefix and map them with JsonProperty so the wire names stay as the gateway expects. I add zgswskfjDm, taxpayerType and businessType as plain strings that keep their own names. I also add zspz, typed as the new bscj_gjgx_Zspz, which needs the Interface_SzxxSign.Dto using.

Local collection dispatches by request name and version. Rather than build a separate send type, I add request and version to this same object. A small SetAgentSend helper fills them in. It writes to the AgentHdzsSend passed in, not to the current instance, so callers must hand in the object they mean to send. Callers will probably pass the request name F_Drarotra_InterfaceApi.D_SaveTaxpayerTypeAndBusType and the version P_BsdtVersion.AgentCollectionVersion. A test should serialize an instance and check that the period keys come out as ssrqq/ssrqz/skssqq/skssqz and not as the prefixed names. It should also check that SetAgentSend fills request and version on the object passed in.